The data classes read their raw page through a base field named `fu`, which says nothing about what it holds. Readers of the log, proximity, activity and other typed views can't tell it is the stored page layout. Give it a descriptive name everywhere it is used.

Every typed data view, such as this error log class with Time, SubsystemCode, FunctionCode, ErrorLogCode and InfoCode, reads its values straight from the base page field `fu`. The name is unclear, and comments elsewhere have to spell out that it is the page field. Calling it `pageField` makes each getter read as "the value from the page", and it matches how the comments in MortilityData already describe it. I'm renaming the field rather than adding a wrapper property beside it, because keeping two names for the same storage only moves the confusion around.

This is a pure rename, so the byte-level behaviour stays the same. The casts, bit masks and Date.FromSeconds conversions are untouched. The field declaration, probably in the DRANOVEXData base and SetPage, has to change with it, along with every subclass and every doc comment that mentions `fu`. A full build is the main check. After that, the existing deserialization tests should still pass and give the same values.